When the guide layer resumes from saved progress and the furthest completed step is the last one in its chain, there is no next step. The guide still tries to trigger a step that doesn't exist. It should simply close. Closing the guide should also stop its periodic check timer, so nothing keeps firing against a disposed UI.

On resume, the guide takes the highest saved step id, `maxSid`, and sets `currentGuideId` to `guideDict[maxSid].nextStepId` so the player continues after the finished step. It then calls `Trig(true)` unconditionally. If the saved step was the final one, `nextStepId` is null and `Trig` runs with no current guide. Probably it fails on the lookup or leaves the layer open with nothing to show. The fix is to check for null right after the assignment and call `CloseGuide()` before returning. I don't want to push the null check into `Trig`, because here a missing next step means the whole chain is done, not just a missing trigger.

The close/dispose path already removes the two notification observers before disposing `ui`. It leaves `_checkTimeTick` registered on `FairyGUI.Timers.inst`, though. After `ui` is set to null and the instance is cleared, that tick could still fire against stale state. I'll remove the timer alongside the observers. Tests should check two things. First, resuming with a completed final step closes the guide without triggering anything. Second, after closing, the timer callback is no longer invoked.